PushConsoleMessage calls across the game pass the bare number 10 as the priority/duration argument. Each copy would have to be found and edited by hand to tune these routine notifications. The value should be named once, in a shared place, so it stays consistent across all callers.

In the workbench code, the no-power branch fires when ParentPiece exists and its powerDevice reports !isEnoughValue(). That branch calls PushConsoleMessage with a literal 10 as the second argument. The same literal appears in the electricity, bed, rewards, circuit board and suit-parameter callers, all for routine informational messages. The literal carries no meaning on its own. Nothing ties these calls together, so one caller can drift from the rest.

I'll add a named low-priority notification value under Evlemex.OccupyMars.Utils.Keys and reference it from every call site. Each file then needs a using directive for that namespace. Adding a new overload of PushConsoleMessage with a default priority would hide the intent at the call site, so I'll pass the named value explicitly. It must equal 10 so behaviour doesn't change. The other arguments stay as they are: colour, font size 16 and MType.Info. Whether the parameter is an int or something else still needs a check against the constant's type. A test should assert that the constant equals the old 10 and that the no-power message is still pushed.